Battles configured from a copy scene do not work. A copy's UseCopy value names a copy scene file under Data/Scenes, and that file lists its segments in CopyStructure, each with its own Monster entries. The battle code still expects a comma-separated list of scene ids, so it finds the wrong number of segments and spawns the wrong monsters. Killing enemies also never ends a segment, so the battle cannot move on or be won. Loading such a copy should spawn its first segment, and clearing every segment should report a win with correct kill counts.

Today BattleSceneConfigInit_bw counts segments by splitting _firstBattleSceneUseConfig on commas. BattleSceneCellInit_bw splits the same string, parses the entry at index into _currentBattleSceneId and loads that scene's spawn rows into _battleSegmentMonsters through SceneMonsterPojo_bw.LoadScene_bw. The real config is different. UseCopy is one name, and the segments sit in that file's CopyStructure array, each with a Monster list. So a copy name gets split into a single bogus "segment" whose id does not parse. Separately, nothing tells BattleMgr_bw when an enemy dies. GetCurrentMonsterCount_bw counts every valid enemy even after its Life hits zero, so _currentBattleSceneOrder never advances.

For loading, I want the segment count and the per-segment monsters to come from the same reader, so they cannot disagree. SceneMonsterPojo_bw gets a loader for CopyStructure. BattleSceneConfigInit_bw takes its Count, and LoadScene_bw takes the name and index. Patching the split logic to accept both formats is tempting, but the comma form reads the wrong data source entirely, so I am dropping it. There is no longer a per-segment scene id, so _currentBattleSceneId just becomes _battleSceneId. The list is reassigned on each segment instead of being cleared. An empty name gives an empty array, and so zero segments. An index out of range gives an empty list, and the MonNum total stays zero. The JSON rows use MonID, which may list ids separated by #, and num instead of MonNum. That needs a JSON path in BasePojo_bw, a num setter, and GetId rotating through the ids based on how many have spawned.

For deaths I considered polling Life inside the spawn loop, but an explicit notification is clearer. BeAttackedMgr_bw.DeathDirect_bw will call a new EnemyDeath_bw, but only when Life was above zero beforehand, so a second kill of the same actor is not counted twice. That call needs Data.Id, so the monster factory has to set _beAttackMgr.Data to the monster's PlayerPojo. EnemyDeath_bw bumps _deadMonsters and records the id with AddBattleMonsterDeadList_bw. It advances _currentBattleSceneOrder only when no living enemy remains and JudgeCurrOrderHaveMonster says nothing is left to spawn. That is also why GetCurrentMonsterCount_bw must skip actors with Life of zero or less: a just-killed actor is still Valid.

A test should start a battle on a copy scene and check that the first spawned actor has the expected monster id and order 1. It should then kill everything, resume, and check that the copy-out request reports result 1 with per-monster kill counts. That covers both the JSON loading and the segment advance.